The view models in evrenix.mobility.Touch.ViewModels that write edited ids back to their entities refer to the domain types CodeLibelle, OperationMaintenance, CompteurMesure and Etablissement by their short names. Those short names are now ambiguous, or may resolve to something other than the domain types, so this save code no longer builds reliably. Every place where a reference is rebuilt from its id should name the domain type unambiguously, so saving still produces the right kind of object and the project compiles cleanly again.

In this file's save block, each reference on Entity (Cible, Combientieme, CompteurMesure, JourDeSemaine, Mois, TypeConditionDeclenchement, UniteCalendaire, ConditionModele) is rebuilt from its id string through dao.DomainObjectFactory.GetObject<T>. The *Libelle properties are never written back, so the type argument and the id alone decide what is stored. When T is written as a bare CodeLibelle or OperationMaintenance, the compiler picks whichever type that name binds to from inside the ViewModels namespace. Probably a same-named type there, or an extra using, now competes with the domain types, and that gives either an ambiguity error or a silent binding to the wrong type.

The file already reaches DomainObjectFactory through the dao prefix, so the least invasive fix is to qualify the colliding type arguments the same way, as dao.CodeLibelle, dao.OperationMaintenance and dao.CompteurMesure. I prefer this to adding using aliases at the top of every file, or renaming the competing type, because it leaves the rest of each file alone and makes the intent obvious at the call site. ConditionModele stays as ConditionDeDeclenchement. The comment says it has the same type as the entity being edited, and that name is not part of the set that collides. The same goes for ElementPerspective, Consigne, Terme, NatureReleve, ProprieteDesc and ElementParc elsewhere, though I should still check that none of them collides.

The same pattern repeats in many sibling view models, including TypeConsigne, TypePerspective, Parent, Entite, TypeTache, TypeDocument, TypeCouleur, Site and Fabricant. Each of them needs the qualification, so I search the whole project for GetObject<CodeLibelle>, GetObject<Etablissement> and similar. A test should check that saving a view model with a given id sets a dao.CodeLibelle reference with that id on the entity, and that the build has no ambiguous-reference errors.